The two status-change handlers in StatusBarControl, one for network status and one for GPS status, are cluttered. Every case of each switch declares its own throwaway delegate variable (usl, usl2, usl3) that is used once and then dropped. In the GPS handler the names no longer match the order of the cases, so the code reads as if something hangs on the numbering when nothing does. I want these handlers shorter and easier to scan. Behaviour must not change: each status still sets the same stop-light colour on the same control, through the UI thread as it does now.

Both handlers switch on args.Status.Type. In every case they build an UpdateSLCDelegate around UpdateSLC, store it in a local, and pass that local to this.BeginInvoke with an argument array. The array holds the target control (NetworkStatusCntrl or GPSStatusCntrl) and a StopLightControlState. Searching maps to Yellow, OK maps to Green, and NotConnected and Error share one case that maps to Red. Each local exists only to feed the next line. C# switch sections share one scope, so each declaration needs a distinct name, and that is where the usl, usl2 and usl3 numbering comes from. In the GPS handler the OK case comes first, so it uses usl2 while Searching uses usl. That mismatch hints at a meaning that isn't there.

I'll build the delegate inline as the first argument to BeginInvoke and drop the locals. That removes six one-use declarations, ends the naming problem, and leaves each case as a single call plus break. The code offers another route: keep one local declared once above the switch and reuse it in every case. That would remove the duplicated construction, but it means a separate declaration before the switch. A shared helper that takes the control and the state is tidier still, but it reshapes the methods more than this cleanup needs. Inline construction keeps each case self-contained.

Nothing else should move. The argument arrays, the control each handler targets, the state chosen per case, and the fall-through from NotConnected into Error all stay as they are. BeginInvoke stays asynchronous, exactly as before. A fresh delegate is still created per call, so there is no new sharing between calls. No other files need touching.

Any test should pin the mapping rather than the form. For each handler, raising each status type should end with the matching control showing the expected colour once the UI thread has processed the queued call. Error and NotConnected should both give Red, and each handler must update only its own control, never the other one.